When a UI text that once showed a translated label is later set to some other string, or cleared, a language refresh puts the old label back over it. The newer text should stay as set, and only text that is still a known label should be re-translated.

Right now Translate returns at once for null or empty text. For any other string it tries the two lookups, the second being CnToEn. On a hit, it calls Track on the instance with the English form. On a miss, it returns and leaves any earlier Tracked entry for that instance in place. RefreshAll probably walks Tracked and rewrites each target from its stored label. So a component that now shows a price, a name or nothing still gets its stale label written back on the next refresh.

I think the cleanest place to fix this is the miss branch itself. Any text that isn't a known label means this carrier no longer shows a tracked label, so I remove every Tracked entry whose Target.Target is the same reference as __instance. Empty text should take the same path, so I narrow the early return to null only. An empty string simply misses both lookups. The other option would be to have RefreshAll check the current text before restoring. That means reading every target back, and it would still act on entries that are already stale. A test should track a label, set unrelated text, refresh, and check that the text is unchanged. It should run the same check with an empty string, and confirm that setting a known label again re-tracks it.